When increasing an RC balance with batch tracking on, the first batch in the batch dropdown can't be used. Choosing it still fails validation with "Batch must be selected." Every open batch, including the first entry, should be a valid choice, and only an empty selection should be rejected.

In frmIncreaseRCBalance, when _BatchData.booEnvironmentSet is true, validation rejects any qcbBatchNumber.SelectedIndex that is <= 0. Its comment says index 0 is treated as "no batch." That assumption is probably out of date. If the combo holds only real batches, the first batch sits at index 0, so a user who picks it is told to select a batch. The fix is to treat only -1 as no selection, so the check becomes < 0. I'd rather change the check than add a placeholder entry at index 0, because that would touch how the combo is populated and how the selected batch is read back. I should still confirm the loading code doesn't add a placeholder row that would now pass.

The RCTests save scenario should cover this directly. It should pick the batch whose text starts with "0001", which is presumably the first entry, instead of "0003". It should then save through tsbSaveandStay and check the resulting form status, so that choosing the first batch is shown to pass validation.